The code that merges a source table's columns and builds derived numeric columns (difference, change, percent, ratio, elapsed time) is cluttered. It holds throwaway temporaries, variables that are given a placeholder value and then overwritten straight away, and one assignment whose result is never used. This makes the arithmetic hard to follow and review, and easy to misread when someone changes it. The code should say directly what it computes, and every result must stay exactly the same. That includes null handling and zero-base handling, so existing tables produce identical output.

The merge section declares `ownType` and `sourceType` as 1 and then assigns them straight away from `Ae3xzj4x[groupedcols[sourceName]]` and `AekjkZ.Aej5wg1b(sourceKey)`. The placeholder is never observed, so I can declare and initialise each variable in one statement. In the loop that adds missing key columns, after `Aej1wqy(Aex5yV2x[i])` the code sets `colIndex` to `Aejk8zw.Count - 1`. As far as I can tell nothing reads that value before the loop moves on. I'll confirm that once more, and if it holds the assignment is dead and can go.

In the derived-column code, each arithmetic step copies its inputs into locals such as `current`, `previous`, `difference`, `divisor` and `quotient` before combining them. These are all `double?`, and the lifted operators behave the same whether they act on the originals or on copies. So `value - baseValue`, `(value - baseValue) / baseValue`, `scaled / baseValue` and `value / baseValue` give the same results, with a null on either side still producing null. The `size` local used only to size the `result` and `elapsed` arrays can also be replaced by `Ae2xw3gb` directly.

The subtle part is `checkValue`. The old code reused it as scratch storage inside the change, percent and ratio branches: it held the difference, the scaled value or the raw value just before the division. If I compute the result directly, `checkValue` keeps whatever it held after the zero-base guard. That is safe only if nothing reads `checkValue` later in the same row iteration before it is reassigned. I'll go through each branch to be sure. The guard itself, `!(checkValue.GetValueOrDefault() == 0.0 && checkValue.HasValue)`, stays in place, so a zero base still gives null instead of a division.

Another option would be to keep the temporaries and only add comments. That leaves the noise in place and still suggests the intermediate values matter. Folding each expression into one line matches the comments that describe these cases, for example a difference over a base giving 0.5 or a ratio giving 0.25. Cleanups in the same style are going on elsewhere, such as dropping a `table = this` alias and redundant key copies. This file should follow the same approach and change no behaviour.

Tests should fix the outputs of each derived mode on rows that are normal, have a null value, have a null base, or have a zero base. They should cover the difference mode, including the case where a missing base becomes 0.0, the relative change, the scaled percent and the plain ratio. The values in the comments (0.5 and 0.25) should be checked exactly. A merge test should cover an untyped (type 0) destination column receiving string, double and date source columns. It should confirm that an empty typed array of the table's row count is created, and that the key columns added earlier still appear in the name map.